Clicking or double-clicking the embedded native preview and editor surface does nothing. Single clicks and double clicks on that hosted window should reach the preview's and the editor's message handling, so a click is acted on and a double click toggles full screen as it is meant to. Today the input seems to fall through to the parent, and those interactions are lost.

BuildWindowCore creates the hosted child with CreateWindowEx using the "static" class and the styles WS_CHILD | WS_VISIBLE | WS_CLIPCHILDREN. A static control without SS_NOTIFY answers hit testing as transparent, so mouse messages go to whatever sits underneath, here the parent. The preview's and the editor's MessageHook, which probably watch messages for this window, therefore never see the button-down or double-click messages. That explains both the dead single clicks and the missing full-screen toggle on double click.

The smallest fix is to add SS_NOTIFY (0x0100) to the style passed at creation. I keep it as a named constant next to the other style values and add a comment saying why it is there, so nobody drops it later as redundant. The alternative, registering a custom window class and its own window procedure, is much more code for no benefit. Keeping "static" with the notify style leaves sizing, position and the returned HandleRef as they are. A side effect is that the static may also send notifications such as STN_CLICKED to the parent. That should be harmless, but it is worth a look. A test should check that a click and a double click on the hosted window reach the hooks, and that a double click enters full screen.